When text is assigned to a control that is attached to the spell checker before that control has its window (for example, during form construction or while the control is still hidden), the spell check either never happens or fails. The red underlines do not appear until the user edits the text again. Posting work back to the UI thread can also fail when no window exists yet. The text a control already holds when it first appears on screen should get checked without any user action, and the delayed check should not fail for controls that have no window yet.

When the spell-check delay elapses, the worker-thread callback switches to the UI thread with Control.BeginInvoke and runs SpellCheckNewText. Today that call is guarded only by !Control.IsDisposed. A control that is not disposed can still lack a window handle, and BeginInvoke needs one. So a control whose text is set before its handle exists hits BeginInvoke with no window. That throws, or at best the queued check is lost. Either way, the initial text goes unchecked until the user types something that posts another request.

The fix has two parts. First, I change the guard to Control.IsHandleCreated. This covers the disposed case too, probably, because a disposed control no longer has a created handle. It also skips the invoke whenever there is no window to marshal onto. Second, I make sure the skipped check is not simply dropped. I subscribe to the control's HandleCreated event in the same place I attach to Leave, FontChanged and Resize. The handler calls PostSpellCheckRequest, which sends the text through the normal delay path once a window exists. I prefer this to forcing handle creation, or to queuing the check some other way, because creating handles early can change how the control initializes. Reusing PostSpellCheckRequest also keeps the delay and timer behaviour in one place. The detach path needs the matching unsubscribe next to the others, so a detached control does not keep calling back into the spell checker.

Edge cases: a handle that is recreated (for example, after certain style changes) fires HandleCreated again, which costs at most a redundant check. A control disposed between the guard and the BeginInvoke remains a small race window. Tests should cover three things. Text set on an attached control before its handle exists should be checked once the control is shown. The delayed callback should not throw when the handle is missing. Detaching should stop checks being triggered by HandleCreated.